The play-area controller is hard to read and review. Variable names mislead: the main camera lookup is called "bullet", the Play_Area instance "boardrun", the enemy type "kj", the stored unlock counter "levelNew". Several methods repeat the same find-then-get-component boilerplate, and one looks up "Main Camera" three times in a row. There is also a call split awkwardly across lines. I want names that say what the values are and less repetition, so the reward, unlock and level-complete logic is easier to follow. Gameplay, ads, sound and saved-progress behaviour must stay exactly as they are.

Right now most methods that touch another object use the same three steps. Each finds a GameObject by name, calls GetComponent into a local with an unrelated name, and then calls one method on it. The ad object "foradd" is handled this way in Start, Home, checkInternetConnection and LevelCompletAdd. The "Bulet_pos" gun is handled this way in both branches of the sound toggle. In Check, the "Main Camera" object is held in a variable called bullet and its Board in boardrun. The level-complete method is the worst case: it calls GameObject.Find("Main Camera") three separate times, into bullet, bulletrun and bullett, to get Play_Area, Board and Timer. It also has a stray "boardrunnr. StopCoroutine" call. Home has "addscript.showI()" with its semicolon on the next line. None of this is a bug, but it hides what the code is doing.

The fix is purely about naming and shape. Where a local is used only once, I chain the call: Find, GetComponent, method. Where a component is used more than once, I keep one well-named local. That is gun for the runbullet in the sound toggle and board in Check. In the level-complete method, I do one Find for "Main Camera" into mainCamera and take the three components from it. The call order stays the same: levelUpValueSet runs first, then the Board count is read, then GoTimer is stopped. I rename kj to enemy and levelNew to unlockLevel in all three unlock branches. I also update the comment that refers to kj. CompletLevel_Next's read-then-write of "Level_Time" becomes a single SetInt with the +20 kept inline.

The code suggests another option: cache these components in fields once, in Start. I am not doing that. It would change when the lookups happen. Objects like "foradd" or "Bulet_pos" are found at the moment of use today, and caching would tie correctness to scene setup order. That goes beyond a readability pass. Keeping each lookup at the same point in time keeps behaviour the same by construction. I am also leaving Application.LoadLevel, the StopCoroutine-by-name call and the per-level Count thresholds exactly as they are.

On edge cases, the only behavioural question is the merge of the three "Main Camera" finds. Only levelUpValueSet runs between the first two finds, so as long as it does not create or destroy an object with that name, one lookup should return the same object the three did. Null handling does not change. If "foradd", "Bulet_pos" or "Main Camera" is missing, or the component is absent, the chained form throws a NullReferenceException at the same point the old locals would have. The comment in Start already documents that for the ad object. A missing PlayerPrefs key still reads as 0 in every renamed spot, so the reward, unlock and time defaults do not move.

Nothing outside this class needs to change. The public methods keep their names and signatures, and the fields b, a and Playon are untouched. Inspector bindings and button callbacks should keep working. I should still search the project for anything that reflects on local names, though that is unlikely for locals.

A test should show that behaviour is identical. CompletLevel_Next should raise "Level_Time" by exactly 20 from whatever value was stored, including from a missing key. Each enemy branch should bump its own unlock key by one only when _currLevel+1 is above the stored value. Replaying an older level should leave it unchanged. Check should call CompletLevel at the same Count thresholds for each b. The sound toggle should still flip both gun audio sources, the icon and the background music.